In the OCPP 1.6 signed meter value code, the private helper that builds the string put into a signed SampledValue has a name that says it produces JSON. It actually returns plain text, and its own doc comment has to warn "despite the name". The name should say what the helper really returns, so readers stop expecting JSON and the warning is no longer needed.

BuildSignedMeterValueJson decodes the OCMF payload as UTF-8 and ignores publicKeyAsn1. According to the comment at its call site in BuildSignedSampledValue, it returns either the payload text or "OCMF|<payload>|{...}", not a JSON object. The real JSON builder is BuildSignedMeterValueJson1, which uses camelCase keys and the OCA Base64 public key. Its summary notes that its output never reaches a SampledValue. Having two names that differ only by a trailing "1", where the one without the suffix is the non-JSON one, is the whole problem. I'll rename the text helper to BuildSignedMeterValueText. The alternative, changing it to emit JSON, would alter the SampledValue content that goes out, and I don't want a behaviour change here. I'm leaving BuildSignedMeterValueJson1 and its odd suffix alone for now.

The method is private, so the only things to update in this file are the call in BuildSignedSampledValue, the cross-reference in BuildSignedMeterValueJson1's summary, and the doc comment, which loses its "despite the name" caveat. This fits the other misleading-name fixes going on in the same codebase, such as RefreshConnector becoming SendRemoteStart. Behaviour stays identical. A test should pin the exact string BuildSignedSampledValue produces in both cases: when the signature is already in the payload and when it is appended.